The import and export windows (013) refer to work steps and work item types that the external work enums do not define. These include opening a connection to the source, import, save, the load and save steps, and the equipment item names those windows use. The windows need these values to compile and to run their steps.

Today the step enum ends at Save_DefinesAndTables. The item type enum holds Defines, EquipTables and AlritroExcelFiles. The import and export windows set and read steps named OpenConnectionToSource, Import, Save, ImportLoad, ExportLoad and ExportSave. They also name items EquipDefines, EquipTable, AlritroExcelTable and Equip. None of these exist, so that code cannot build. I could rename the references in the windows to the existing names, but that spreads churn through every window. Renaming the existing members would break other code that probably still uses them.

So I append the new steps after the existing ones, which leaves the earlier values unchanged. I make EquipDefines, EquipTable and AlritroExcelTable aliases of the existing items. That way a window and older code that use different names still compare equal. Equip is the only genuinely new item. Because it is added last, it gets the next value after AlritroExcelFiles, and it does not collide with any alias. A test should pin down that each alias equals its original member and that Equip is distinct from all of them. I still need to check any switch over these enums, because a case label for an alias would duplicate the case for the original member.